The throttle optimizer and the main simulation both hard-code their tuning numbers. The 200-step horizon, the look-back window before an elevation change, the moving-average width, the 10 km/h speed tolerance, the curve zone around segment boundaries, the starting speed, and the velocity and consumption coefficients are all written out inline, often in more than one place and in two separate files. Changing the horizon or a physics coefficient means finding every copy, and missing one makes the optimizer simulate a different train than the one it reports on. I want each of these values defined once and shared, with results unchanged.

Right now this optimizer class works on fixed-size scratch buffers of 200 ints and doubles, and every loop over the simulation uses 200, or 199 where it compares step i with step i+1. Acc runs a 200-step simulation from a velocity of 0. It looks for a speed-limit change within 0.04 of each segment's DistanceTraveled. It computes the next velocity as 1·v minus 0.002·v²·sign(v), minus 0.1·beta, plus 18 times the throttle, and it adds 400·throttle² to consumption. Then it returns 200. Difference uses a tolerance of 10. MovingAverageComfort averages 8 values and stops at 200 − 8. The brake and push loops reach back 5 steps from an elevation change, clamped at zero. The Optimization constructor allocates its three arrays with 200, and its own simulation loop repeats the same starting speed, the same velocity formula and the same 400 consumption factor.

The real problem is the duplication across the two files. The optimizer is only useful if its internal simulation in Acc matches the one Optimization runs afterward. Today that agreement depends on two copies of the same literals. If someone retunes 0.002 or 18 in one place, the optimizer will tune throttle for a train that is not the one being reported, and nothing will flag it. The same goes for the horizon: Optimization allocates 200-element arrays and this class indexes up to 200, so the two must move together.

I'll pull these into one shared class of named constants. VECTOR_LENGTH covers the horizon. TIME_OF_PREDICTION is the 5-step look-back, MOV_AVG_COMFORT the averaging width, SIGN_DIFFERENCE the 10 tolerance, and CURVE_LENGTH the 0.04 zone. v0 is the starting velocity, k1 through k4 are the velocity coefficients, and a2 is the consumption factor. Both files will reference them. I considered passing the horizon in from the caller's array lengths, since this class already takes arrays from the caller. But the comments warn that minimization may swap in shorter copies, so array length is not a reliable source. A single compile-time definition is simpler and keeps both simulations in lockstep. v0 has to be an int because velocity is an int here. The coefficients must be doubles so the products keep their current precision before the truncating cast.

The edge cases are in the derived bounds. The pair loops become VECTOR_LENGTH − 1 and must stay that way so _betas[i + 1] never goes out of range. The moving-average bound stays VECTOR_LENGTH − MOV_AVG_COMFORT, which keeps i + j inside the array. The look-back keeps its clamp at zero, so it still starts at maxVal and walks down to max(maxVal − TIME_OF_PREDICTION, 0). Acc should return VECTOR_LENGTH rather than a stray 200. I'm leaving the 80 passes, the 0.01 step and the 0.75 and 0.1 brake/push factors as they are for now. A few comments still say "200", so they should probably be reworded to refer to the horizon, or they'll go stale the first time it changes.

Besides the Optimization constructor and its simulation loop, I still need to check whether anything else in the project assumes 200 elements, such as display or export code that reads Speed or Consumption. The loop in Optimization that walks the accelerator array probably needs the same treatment.

For testing, the main thing to pin down is that the result is unchanged. With the constants set to the old values, a fixed track should produce the same Accelerator, Speed and Consumption arrays as before. A second check should run Acc and the Optimization simulation on the same throttle profile and confirm they agree step for step, which guards against the two drifting apart again. Changing VECTOR_LENGTH to a smaller value in a test build should also run without index errors.